When the game starts, the settings menu does not restore a saved sound toggle. A player who has set that flag comes back to the default sound state each launch. The menu should pick up the stored flag, apply the toggle once, and clear it.

On start, SettingMenu restores the volume from "GameVolume". It then checks an int pref named "soundSetting". If that value is 1, it sets it back to 0 and calls SoundButtonClicked. PlayerPrefDictionary keeps its values in a plain Dictionary<string,string>, so keys are case-sensitive, and a missing key reads as 0 through GetInt. The flag is probably written elsewhere as "SoundSetting", matching the PascalCase used for "GameVolume" and "Language", so this branch never fires. I'll still search the project for every writer of this key to confirm that.

The fix is to use "SoundSetting" in both the read and the reset. I won't make the dictionary case-insensitive, because that would change lookups for every pref and could merge keys that are meant to be separate. Whether old pref data already holds the lowercase key still needs a look. A test should store SoundSetting = 1 and check two things: SoundButtonClicked runs exactly once, and the key reads 0 afterwards. With the key at 0 or missing, nothing should toggle.